ViewForm and SetupForm each carry their own copy of the tab control, the SelectedIndex property that ignores out-of-range indexes, and the helper that adds a tab page. I want this tab handling defined once for the tabbed setting dialogs, so the copies cannot drift apart and each form no longer has to reimplement it.

Today ViewForm declares a private readonly TabControl tabMain, a public SelectedIndex that reads tabMain.SelectedIndex and sets it only when value < tabMain.TabCount, and a private AddTab that creates a TabPage with the caption and adds it to tabMain.TabPages. The other tabbed dialog holds the same three members word for word, except for the tab names and the word "offered" in its doc comment. Both forms derive from ScopeDialogForm, which already holds the shared Back and Exit buttons, dragging and colours, so it is the natural home. I move tabMain there as a protected readonly field, SelectedIndex as a public property, and AddTab as protected. I don't use a separate helper class, because the forms already share this base.

In ViewForm I just delete the three members. Its existing calls to AddTab and uses of tabMain then resolve to the inherited ones. Callers that set SelectedIndex on ViewForm keep working unchanged. The bound stays value < TabCount, so an index past the last tab is still ignored. Negative values are not handled specially, as before. Other dialogs derived from ScopeDialogForm now also get an unused, empty tab control. This probably does no harm as long as it is never added to their Controls, but I still need to check that. A test should pin that setting SelectedIndex at or beyond TabCount leaves the selection unchanged, and that a valid index selects the tab.